In the fixed-width fiscal book export, incoming invoice item lines come out one character short whenever the IPI classification is not BC, IS or OT, because the IPI class field is then left empty. Every line should keep the same length, as outgoing lines already do.

In the outgoing loop the IPI class starts at "0". The switch on ColunaLivroFiscal overwrites it only for BC, IS or OT, so any other column still writes one character. In the incoming loop over itensNFEProdutoEFs, impostoIPI starts as String.Empty instead. When the classification matches none of those cases, nothing is written for that field and the record shifts by one character. The comments in both places already describe this mismatch. For a positional layout, that breaks parsing of every field after it.

The smallest fix is to start impostoIPI at "0" in the incoming loop, matching the outgoing one. I prefer that to adding a default branch to the switch, because the initial value already acts as the fallback. Both comments need updating to say the two loops now agree. impostoICMS and cfiscalItem also start empty. I'll leave them alone but they probably deserve a look. A test should build an incoming item with an unmatched column and check that the line length equals that of a matched item, and that the IPI position holds "0".